Every call to create XML request content builds a fresh XmlSerializer with a custom root attribute. That constructor generates a new dynamic assembly each time and never unloads it, so memory grows steadily and each request pays the generation cost. Serializers should be reused for the same type and root name.

Today BrXmlHttpContent.Create<T> calls new XmlSerializer(typeof(T), new XmlRootAttribute(localName)) on every call. Unlike the plain XmlSerializer(Type) constructor, the overload that takes an XmlRootAttribute is not cached by the framework. So each call emits and loads a temporary serialization assembly that stays in the process for good. For an HTTP content factory that runs once per request, that means a slow leak plus repeated code-generation cost. Caching the serializer ourselves avoids both.

The serializer depends on both the type and the root name, so the cache key must be the pair. I'll use a static ConcurrentDictionary keyed on Tuple<Type, string>, since Create may be called from several threads at once. The value factory builds the serializer from the key's items rather than from captured variables. GetOrAdd may occasionally run the factory twice under a race, which only creates an extra serializer and is harmless. XmlSerializer.Serialize is thread-safe, so sharing one instance is fine. The set of (type, localName) pairs is probably small and fixed, so the cache stays bounded. A test should check that repeated calls with the same T and localName produce identical output to before. It should also check that different local names for the same type still yield different root elements.